Calls to ObjectHelper.Get<T> in the dragon boss battle model still carry explicit casts to the same type they request, such as BossBattleNormalRewardVO and ActionResult. The casts are redundant noise. The call sites should read cleanly with identical runtime behaviour.

In OnGetBossReward the response goes through ObjectHelper.Get<BossBattleNormalRewardVO> and is then cast to BossBattleNormalRewardVO. The result handler does the same thing with ActionResult on response["actionResult"]. Both casts are probably leftovers from when Get returned an untyped object. Since the call site supplies T and the result is cast straight back to T, the method presumably now returns T. I still need to confirm its signature, because dropping a cast only compiles if the return type really is T.

I'll remove the casts and leave everything else alone. The notification of "getDragonBossFinish" with the data stays as it is. Reading the result before ActionResult.Check also stays, so status and msg are still available on failure. There is no null or conversion edge case: a cast to the same reference type is a no-op. Other call sites of ObjectHelper.Get elsewhere in the project probably carry the same redundant cast and should get the same cleanup. The existing handler behaviour is enough to test, since nothing observable changes.